Two forms in the conversion assistant each fill their column list box with the same hand-written loop over the genie columns' assistant names. They should share one implementation, so the two pickers stay in step when column listing changes.

In the column picker form, SetColumns normalises a null array to an empty one and stores it in _columns. It then clears lstColumns and adds each column's AssistantName. Another form has a SetColumns with the identical body against its own lstColumns. That duplication is the whole problem. The behaviour is fine, but a fix to one copy can silently miss the other.

I'll pull the body into an internal static helper on frmGenieColumnPicker. It takes the target ListBox and the columns and returns the normalised array, so each caller keeps assigning its own _columns field. An instance method wouldn't do, because the other form has no picker instance to call through. Returning the array, rather than having the helper touch a field, keeps each form's state its own. The other form's SetColumns becomes a single call to the helper. A test should pin down that null yields an empty array and an empty list. It should also check that existing items are cleared, and that names appear in input order.